Projectile code finds its layers by bare numbers. It uses 11 for robots/enemies and 14 for level geometry in the homing line-of-sight checks and the collision handling. Some of these spots carry "11 == ROBOTS" comments and others carry nothing, so the intent is hard to read. If the layer setup ever moves, these checks could drift without anyone noticing. The layer references should use the project's shared named layer definitions, the way other gameplay code is being moved to them. Homing, line-of-sight and explode-on-hit behaviour must stay exactly the same.

Right now the homing target search calls CanSeeTarget twice with a literal 11 as the target layer: once in the first acquisition loop and once in the dot-filtered loop. Inside CanSeeTarget the raycast mask is built from bit 0, the target layer, and a literal 14, which is apparently the level geometry that blocks line of sight. The collision handler compares collision.gameObject.layer against 11 in several places. The default branch passes that comparison into Explode so hitting a robot picks the damage particle. REFLEX, FLAK_MINI and CREEPER each use it to decide whether to explode on contact. The only documentation is scattered "11 == ROBOTS" comments and one "11 is the robot layer" comment.

The real issue is readability and keeping things consistent. The same number shows up in many places, and nothing ties it to the project's layer configuration. Other files are being moved to the named UnityObjectLayers values: the exploder object goes to DEBRIS and the item pickup collider goes to ITEMS. Projectile should follow the same pattern. I'll replace each 11 with (int)UnityObjectLayers.ENEMIES and the 14 in the mask with (int)UnityObjectLayers.LEVEL, and drop the now-redundant comments. I'm not pulling these into local constants or a helper, because the shared enum already gives one place to look. A private constant in this class would just make a second source of truth.

The cast to int matters. Layer comparisons and bit shifts need int operands, and a cast is enough for both the shift in the mask and the equality against gameObject.layer. The one thing to check is that ENEMIES really has the value 11 and LEVEL really has 14. If either differs, homing and explode-on-hit would quietly change behaviour. The literal 1 that seeds the mask stays as it is; it represents layer 0, and this change isn't trying to name it. The Item change writes the enum as Overload.UnityObjectLayers, so I should check that this file's namespace or usings resolve the unqualified name.

For testing, the useful checks are behavioural. A homing projectile should still lock onto a visible robot and ignore one behind level geometry. REFLEX, FLAK_MINI and CREEPER should explode when they hit a robot and not when they hit a wall, apart from CREEPER's existing bounce path. A default projectile should still choose the damage particle on a robot hit. A simple assertion that the enum values equal 11 and 14 would also guard against silent remapping.